The test host's click and set commands can do things no player could do. They call any public method with an argument, such as handing out coins through SoomlaManager.TakeItem, and they can set any field, such as AdsManager.IsInitialized. Tests built on them prove little about real play. The commands should reach only what a player's taps and entries reach, and they should report an error otherwise.

Today Host.Click takes an optional argument. It picks the public instance method with the most parameters that the argument satisfies, converts the argument (enums included) and invokes it on any loaded component. Set walks fields and properties and writes the last one, whatever it is. So a test can run "click SoomlaManager.TakeItem -100000" or flip AdsManager.IsInitialized. I'll restrict Click to parameterless public methods, looked up with Type.EmptyTypes, and only on BaseMenuController subclasses, MainMenuManager, IngameMenuManager or VehicleStandardInput. Set will write only an InputField's text or an ETCJoystick.Axis member. A whitelist is clearer than trying to blacklist dangerous members. With no argument path left, the enum branch in Convert goes.

The nuke test in the play tests used "set BatMobileController.NukeCount 1", which is now refused. It has to earn a nuke by driving: shooting, steering left and waiting for the pickup. It then compares scores between a run that keeps the nuke and one that fires it. The new menu test should show that both forbidden commands print "error: <command>: " and that the shop still shows totalCoin: 0.